The Select All, Unselect All and Invert Selection commands in the fields selection view model still call the field selector through its old member names. The field selector and field models have been renamed, so these commands no longer compile against them. They need to work again, with unchanged behavior, in multiselect mode.

Right now each of the three commands calls `_fieldSelector.SetAll` with a predicate and the named argument `updateFilterSelected: true`. The invert command reads `f.Selected` to flip each field's state. Elsewhere the field member names are being aligned. In the parameter view model `InSelection` becomes `IsSelected`, so the selection flag on the field item is probably now `IsSelected` as well. The selector's bulk setter is probably being renamed to `SetFieldsCheckedState`, and the old names will stop resolving.

I'll keep the logic identical: true for all, false for all, and the negation of `IsSelected` for invert. The second argument stays `true` but is now passed positionally. I still need to confirm that the second parameter of `SetFieldsCheckedState` means the same thing as `updateFilterSelected`, since passing it positionally hides that. The `IsMultiselect` can-execute guard stays unchanged. A test should check that each command sets, clears or flips every field's `IsSelected` state, and that none of them can run when `IsMultiselect` is false.